A view behavior's keyboard shortcut fires even when the form it belongs to is invalid, for example when a mandatory field is still empty. Behaviors that are configured to need a valid form should do nothing from their shortcut until the form is valid, and then run normally. Otherwise users can trigger actions on incomplete data just by pressing a key.

The existing test only covers two cases. Ctrl+K runs the view behavior, which copies to the clipboard, and Ctrl+Shift+K does not. Nothing makes the users form invalid, so nothing shows that the shortcut respects a behavior's validity requirement. Whatever handles the shortcut needs to look at that requirement and at the form's IsValid before invoking the behavior. To cover it, I make the FirstName widget of the users form view mandatory and write it to the database before the form opens, so the opened form picks up the constraint. I also flag the view behavior as requiring validity.

The test then pins down these points:
- On a fresh form, Ctrl+K leaves IsValid false and the clipboard empty.
- After FirstName is filled with "Anna", the form becomes valid.
- The Shift variant still does nothing, and the plain shortcut copies.

There is one catch. A form normally updates its widgets' states only while it is active, and no window manager activates it in the test. So I call UpdateState on the edited widget myself, then pump(400) so validation probably has time to settle. The related unregistering in the object refresh path probably keeps reread objects such as the widget from being served stale. That still needs a look.